The two constructors of FakeTransform store the return pointer of il2cpp_runtime_invoke in a local that nothing reads. The same unused local appears in constructors and void methods across many wrapper classes. The native calls here return void, so the variable only adds noise when reading the code. The wanted result is wrappers that make the call without holding on to an unused result, with behaviour otherwise unchanged.

Both FakeTransform constructors call IL2CPP.il2cpp_runtime_invoke. One passes a null argument array. The other passes a one-slot stackalloc holding the pointer of the FakeTransform argument. Each assigns the returned IntPtr to intPtr2, which is never used again. The only thing checked afterwards is exc, through Il2CppException.RaiseExceptionIfNecessary. A constructor's native method returns void, so that pointer carries nothing worth converting, and keeping it is dead weight.

My fix is to call il2cpp_runtime_invoke as a plain statement and drop the local. Keeping the local and discarding it with an underscore would also work, but a bare call expression is simpler and matches the other wrappers I'm touching. These include CFrameInfo, CommonLib, BinaryAsset, the dictionary formatters and OverlayXFadeControl, where the local is named intPtr, intPtr2 or removed. The exception check, the argument marshalling and the receiver pointer must stay exactly as they are, since a native failure still has to surface as a managed exception. Any wrapper whose native method returns a value must keep its result, so I should only edit void calls. A test should construct FakeTransform both ways and confirm that a native exception still propagates.